On the full-screen slot machine, locking and unlocking the buttons around a spin can throw a null reference when the "tap to spin" button is hidden, for example when the player has no paid spins left. The lock and unlock step should always work, hidden button or not, so a spin never leaves the machine half-locked or faulted.

LockButtons and UnlockButtons set isEnabled on the back, prize and buy-premium buttons, then on the UIButton found under TapToSpinGameObject. That lookup is GetComponentInChildren<UIButton>() with no argument, which skips inactive objects. When the tap-to-spin button is inactive at that moment, probably because the machine hides it when no spins are available, the lookup returns null and the isEnabled set throws. That throw comes only after the back, prize and buy-premium buttons are already set, and the machine may stay locked or unlocked.

The smallest fix is to pass true so inactive children are searched too. The button keeps the right enabled state for when it is shown again. A null check would skip the button, and it would come back with a stale state. Caching the reference would need more wiring. If no UIButton exists at all, the lookup still returns null, which I accept as a setup error. A test should run a free spin with zero paid spins and with TapToSpin hidden, then assert no slot-related exceptions and that the other buttons are enabled again afterwards.